When the Min and Max values are written to XML under the bralarex namespace, they sometimes come out with a comma or another separator instead of a dot, depending on the culture the machine runs under. The output should always use a dot as the decimal separator, whatever the culture, so the XML stays portable.

Right now the writer calls Min.ToString() and Max.ToString() with no arguments. That formats with the current thread culture. It then replaces numberFormat.NumberDecimalSeparator with a dot. The existing comment already admits the flaw. The replace only works when the current culture's separator matches the one in numberFormat. If they differ, a culture's comma survives into the XML. I could drop the replace and use the invariant culture instead. The smallest fix that matches the surrounding code is to format with numberFormat itself, so the separator being replaced is the one actually in the string.

I pass numberFormat to both Min.ToString and Max.ToString and update the comment to match. I still need to check where numberFormat comes from. I also need to check whether its NumberGroupSeparator could appear, since ToString() without a format string probably emits no grouping for decimals. A test should run under a culture whose separator is a comma, while numberFormat uses a different one. It should assert that the Min and Max elements contain dot-separated values such as "1.5".